The ticket type editor builds each completion field's choices with a split option that the client's target framework probably does not provide, so the page may fail to build. The choices must still come out the same: split on the listed separators, trimmed, and with no blank entries.

When the type is saved, each enabled field's Options text box is split on '、', ',', '，', ';', '；' and '\n'. The call combines RemoveEmptyEntries with TrimEntries. TrimEntries only exists in newer runtimes, so on the framework this client probably targets, the editor does not compile. The fix is to keep RemoveEmptyEntries and then trim and filter by hand. This keeps the comment's promise that "A, B;;C" gives A, B, C. It needs no helper and no change to the separator set or to the save call.

Dropping TrimEntries and only trimming afterwards would not be enough. RemoveEmptyEntries runs before any trimming, so a segment like " " or a leftover '\r' from a Windows line break would survive as an empty option. I therefore trim each part and then drop any with zero length. The Trim also removes the '\r' that splitting on '\n' leaves behind. A test should cover these inputs: "A, B;;C", text with "\r\n" breaks, whitespace-only segments, and an empty box, which should give an empty list.